The reflection-based string dumping in TableBase has several near-identical loops that walk a type's fields and hand each one to FieldToString. The loop variable in every one of them is called info2. The name says nothing and reads like a leftover counter, which makes these blocks harder to scan and review. The same kind of meaningless naming also turns up in the table subclasses, for example item1 in a dispose loop. The variable should get a clear, descriptive name in every one of these spots. Output and behaviour must stay exactly the same.

In TableBase, the string-building code repeats one pattern in six places. It gets the fields of a type with ht.GetFields(), loops while ifs is not null and j is below ifs.Length, and passes each FieldInfo to FieldToString along with the current object, which is either instance or v, and the shared StringBuilder. Some blocks end with "]" and others with "}". In each loop the FieldInfo local is named info2. The "2" hints that an outer "info" is nearby, which probably sends a reader looking for one. The fix is only a name: I'll call it field, because that is exactly what it holds.

I could pull the six loops into one helper, since they differ only in the target object. That would touch more than the naming problem needs and would make a simple cleanup harder to review. So I'll keep each loop as it is and rename only the local and its single use in FieldToString. Before choosing field, I need to check that no enclosing scope in these methods already declares a local or parameter named field. C# rejects that kind of shadowing in nested scopes. If it already exists, compilation will fail.

A similar cleanup is planned for PotentialInSpireConfigTable. There the inner foreach variable item1 becomes entry, and it is still the one whose Value gets disposed before value.Clear(). Both renames are local to their blocks, so no callers have to change. No new test is needed for behaviour. The existing ToString-style output for a sample table should stay byte-for-byte the same, including the field order that GetFields returns and the closing brackets.